Tidy up redundant and confusing code in the AccessControl access-table and network-interface handling without changing behaviour. The grid column count is a bare literal, not tied to the group count. Several places copy arrays that are already fresh, cast values that are already typed, or keep unused locals. This noise makes the code harder to read and maintain.

In InitDGAccessTable, numColumns is hard-coded to 33. That is one column for the IP plus one per group. The entry parser already checks list.Length against NUM_GROUPS, so I'll derive the column count as NUM_GROUPS + 1. That way the grid and the parser can't drift apart. This is only equivalent if NUM_GROUPS is 32, which the 32-entry check elsewhere suggests but I should confirm.

String.Split already returns a new string[], so the trailing .ToArray() calls add nothing, and so does the manual copy loop in the access-table loader. The same cleanup goes elsewhere:
Merge the row_index declaration and assignment into one statement.
- Drop the unused AccessTableConsoleCommandQuery local.
- Drop the redundant (uint) cast on 1U << i.
- Inline tempStr.
- Simplify the Substring length to IndexOf("]") - IndexOf("[") - 1, which is algebraically the same.

One other spot is not a pure no-op. Removing the IPEndPoint cast on bindEP only compiles if bindEP is already declared as IPEndPoint, so I need to check that.

A regression test should check that the grid has NUM_GROUPS + 1 columns. It should also check that a group string with stray commas yields the same entries as before, and that "desc [10.0.0.1]" still extracts "10.0.0.1".